When a server answers a file download without a Content-Length header, both download methods in NetHttpClient return the successful HTTP status but never write the file. The caller in the program-import task then sees a success code, finds no local file, and reports a write error even though the transfer could have worked. Such responses are common with chunked or dynamically generated content. Downloads should complete and the file should be written whether or not the length is known. Progress should be reported only when the total size is available.

Today both download paths check `response.Content.Headers.ContentLength.HasValue` right after opening the content stream. If it is missing, they return `httpResponse` at once. That leaves the status as success while `localTempPath` is never created. Only when the length is present do they read `ContentLength.Value` into `totleBytes`, copy the stream in chunks and call `progressAction` after each write. The first method uses a 10240-byte buffer and the `Http_Download` path uses 81920 bytes. The early return is the cause of the bug. A missing header only means the total is unknown, and the body can still be read to the end.

I keep the check but turn it into an info log through `NLogHelper`, so a missing length is still visible when diagnosing downloads. Then I fall through to the normal copy with `totleBytes` set from `ContentLength ?? 0`. I could pass a sentinel like -1 to `progressAction` and let callers handle it, but I don't know how existing callers compute percentages. So I guard the callback with `totleBytes > 0` and skip progress rather than risk a division by zero or a misleading percentage. A server that truly sends Content-Length: 0 will now produce an empty file with no progress calls. That seems acceptable. The rest of the flow, including closing the stream and whatever follows, stays as it is.

In the program-import caller, the comment claiming that responses without Content-Length don't write a file is no longer true, so I remove it. Its `File.Exists` check still works unchanged. A test should serve a chunked response with no length and assert that the file exists with the full content and that `progressAction` is never invoked. A second case with a known length should still report monotonically increasing progress ending at the total.